The display test checks that the camera's orthographicSize and the canvas's matchWidthOrHeight change when the resolution changes, but it cannot show that these changes reach the game log. The log should record each such change by object name, so a test can check those changes through the log text.

Today the resize test reads camera.orthographicSize and canvas.matchWidthOrHeight straight off the components after Screen.SetResolution and Game.run. Other tests in the suite lean more and more on Game.log(). There are lines like "Form_land/玉米/LockLandUnPlant: alpha = 0" and "…unLockPriceTv: color = RGBA(1, 0, 0, 1)", so the log probably records property changes as "path: property = value". I want the display adaptation to show up the same way.

First I clear the log with a bare Game.log() call. After the switch to 1080×2340 I expect "Main Camera: orthographicSize = 10.83", which fits 10/(1080/2340)/2 ≈ 10.83 under two-decimal formatting. After 1536×2048 I expect "Canvas: matchWidthOrHeight = 1". The logging layer probably needs to track these two properties and format floats to match. That still needs a look. I keep the direct value asserts too, because the log only shows the values that changed.